The search objects panel in Renrano.UI.Dialog no longer compiles against the current dialog, data and utility libraries. Several names it uses cannot be resolved or are ambiguous: interface members it takes names from, the local clipboard type, some header enum members, and the confirmation caption type. Because of this the dialog assembly cannot build. The panel should compile again and keep its behaviour. Reload on F5 or Ctrl+R, scrolling, copy, cut and paste with their COPY/MOVE tags, share/export ID copying, delete confirmation, rename and the symbol-only commands should all work as before.

Right now the panel's code-behind has two sides for its notifications. It raises property-change notifications with `nameof(ISearchObjectsPanel.Reload)`, `nameof(vm.Reload)`, `nameof(SearchImpl.ReloadPlacedParts)` and similar. It reacts to them in a switch that also uses `nameof` over `ISearchObjectsPanel` members and `Dialog.SelectedFocus`. The compiler does not resolve those members in the current interface. Each `nameof` only ever produced a plain string, so nothing at runtime depends on the member existing. What matters is that the raising side and the handling side agree on the text.

I will write the literal names: "Reload", "DoResetPageIndex", "SelectedFocus", "ScrollIntoView", "ScrollIntoSelectedItem", "OprateViewObject", "InitAttributes", "SaveListViewColumnOrder" and "ReloadPlacedParts". I keep the "Oprate" spelling exactly, because whatever raises it elsewhere probably uses that text. I could add the missing members back to the interface instead, but that widens a shared contract just so a few strings compile, and every implementer would have to follow. Literals keep the fix local. `nameof(vm.Reincarnation)` and `nameof(SearchImpl.SelectionMode)` resolve as they are, so they stay.

The bare name `LocalClipboard` is the second problem. It either clashes with another type or does not bind to the panel's clipboard. I will qualify every use as `PartsObjects.LocalClipboard`, including Load, construction, and the COPY and MOVE prefixes. That keeps the tag rule intact: paste is enabled only for a tag that starts with a COPY or MOVE prefix, and a move happens only for a MOVE tag with no cache entry yet. The share/export branch joined IDs with `Parts4ceptShareIO.LocalClipboard.Delimiter`, which no longer resolves. I will join with ",". Whatever reads that text back probably splits on the same character, and I still need to check that. I will also put namespace-level aliases for `Entity`, `ListViewItemModel`, `Commands`, `Math` and `IRenranoApplication` at the top. They pin those short names to one type each, so imports cannot make them ambiguous.

Then there are enum members the current libraries do not have. The caption type's member is spelled `CONFIRMATION`, so both delete confirmations move to it. `Parts.Header.Spatials.Listable` becomes `Spatials.unknown` when a directory's header is built during paste. `SubTypes.Cell` becomes `SubTypes.projects` and `SubTypes.SymbolCell` becomes `SubTypes.symbols`. These are the closest members that exist, but the mapping is not obviously one to one. Before I settle on them I need to look at how the header enums are used elsewhere. A wrong pick would quietly change which headers are accepted in those checks, or what spatial value a pasted directory records.

Other files that change alongside this one have the same kind of mismatch, for example caption types and validation levels renamed. So this fits the wider alignment of callers with the current libraries. I am not changing the logic in this file.

A test should check each raise-and-handle pair. F5, and Ctrl+R only while Control is held, should refresh the search view. The scroll notifications should move the viewer. A drag into an included subfolder should reload the source view. Paste should be enabled only for COPY and MOVE tags, and MOVE should still mean move on the first paste. The share/export clipboard text should be the IDs joined by a comma with no tag, so paste stays disabled. The delete prompt should use the confirmation caption, and Cancel should still abort.